When building DATEX point and linear locations from TMC paths, the code opens database connections and data readers and closes them only at the end of the normal path. If anything throws in between (a failed query, a bad read, or an out-of-range situation record index that the outer catch then logs), the readers and connections are never closed and leak. Under repeated failures this can exhaust the connection pool and take the service down. Connections and readers should be released on every exit, whether the location build succeeds or fails, with no change to the locations produced.

Today each location branch follows the same pattern. It calls `Utility.OpenDB()`, creates a command, runs `ExecuteReader`, walks the rows to find the nearest map point, and then calls `Close()` on the reader and `Utility.CloseDB` on the connection. The first branch nests two of these. The path reader on `conn` stays open while a second connection, `mapCatalogueConn`, reads the point sequence, because without MARS one connection cannot hold two open readers. The two later branches each open one map-catalogue connection. None of the closes are protected, so any exception before them skips the cleanup.

The code already admits exceptions happen here. The comment by the `situationRecord[index]` lookup says an invalid index throws and the catch below logs it. Because that catch swallows the error and processing goes on, nothing surfaces the leak. Every failed record quietly leaves a connection checked out of the pool, and the nested case can leave two.

I'll wrap each open-to-close span in try/finally and move the existing close calls into the finally blocks. I'm not switching to `using` blocks because the code closes connections through `Utility.CloseDB`. I haven't checked what that helper does beyond disposing, so bypassing it could change behaviour. A plain finally keeps the exact same calls and only makes them unconditional. I'll also leave the inner block bodies at their current indentation so the structural change stays small.

In the first branch the path reader has to be declared as null before the try so the finally can reach it, and the finally closes it only if it is non-null. That covers a failing `ExecuteReader`. The map-catalogue reader gets the same treatment inside the inner try. `tmcPointLcd` and `offsetDistance` must be declared before that inner try too, because they are read after it when the situation record is filled in. The inner finally closes the map-catalogue connection before the index lookup runs, as today. If the lookup then throws, the outer finally still closes the path reader and `conn`. In the second and third branches the reader is already assigned just before the new try. The try starts at the nearest-point search, which covers the row walk, the distance parsing, and the `tmcSecOffsetDistance` handling in the linear case. The finally calls `Close()` and `CloseDB` as before.

Nothing else should need to change. The variables keep their names and their values on the success path, and the location-writing logic after each block stays as it is. The outer catch still logs exceptions as before. The only difference is that by the time it runs, the connections opened in these blocks are closed, unless the query itself fails in the second or third branch. The order of closing stays the same: reader first, then connection.

A test should force a failure at each stage and check that no connection is left open. Useful failures are an out-of-range `index` in the point branch, a reader that throws during the nearest-point scan in each branch, and a failing query in the first branch. Open-connection counts, or a small max pool size that would otherwise run out after a few failed records, can show the leak is gone. A success-path test should confirm the chosen point LCD and offset distances are unchanged for both TMC directions and for the linear case with primary and secondary points.